The dialogue manager is hard to follow because its names don't say what things are. The custom action table is just called a "dictionary", and it is built in a local variable and then copied into the field. In the sentence-display logic, a local called `name` holds the speaker, a local called `dialogue` holds a dialogue key, and a local called `substring` holds the action name. Please rename these so the code reads clearly, both where dialogue keys are registered and where the next sentence is shown. Behaviour must not change at all.

Right now the class keeps a private field `_dictionary` of type `Dictionary<string, Func<bool>>`. This is the table of custom bound actions, keyed by names like "lvl1-get_drink". In the initialisation method it is built into a local `dictionary` and then assigned to the field at the end. When dialogue is registered, the loops use `dialogue` and `nameOption` as their iteration variables. When the next sentence is displayed, the code reads `_currNameKeys[0]` into `name` and `_currDialogueKeys[0]` into `dialogue`. If the name is empty and the key starts with '*', it strips the star into `substring` and calls `_dictionary[substring]()`. Otherwise it writes the name to `nameBox` and the localised value of the key to `dialogueBox`. None of these names are wrong, but they describe container types or string operations rather than meaning. `dialogue` is also easy to confuse with the `_dialogue` field that holds the whole dialogue object.

I'll rename the field to `_actions` and assign the initializer to it directly, dropping the temporary local and the copy at the end. In the loops I'll use `key` and `nameKey`. In the display method I'll use `speaker`, `key` and `actionName`. I'm keeping each name close to the existing comments ("dialogue key", "name keys", "action") so the comments and the code agree. I'm not restructuring the action check or switching `_currDialogueKeys.Remove(key)` to `RemoveAt(0)`. The comment already explains that Remove hits index 0 here, and this is meant to be a rename with identical behaviour.

Edge cases stay exactly as they are. An unknown action name still throws KeyNotFoundException from the indexer. Return values from the actions are still ignored. An empty key with an empty name would still fail on `key[0]` just as `dialogue[0]` did, so I'm leaving that alone. Assigning the field directly from the initializer doesn't change when it is populated, because the assignment happened in the same method before. The field is private, so only uses inside this class need updating. I'll still search the class for any other references to `_dictionary`, and also for `name` used as a local in a way that could shadow a Unity `Object.name` member. The new `speaker` local removes that ambiguity.

No test should see any difference. A useful check is to run a dialogue that contains a '*lvl1-get_drink' action between two spoken lines. It should confirm that the action fires with no text displayed, that the next Space press shows the following speaker and localised sentence, and that the name and key lists stay paired by position.